When the game app starts up, the global craft queue system is not ready for use. Its crafts, global queues and per-user queues are not loaded, so crafting through the seeded queues does not work from a fresh start. After startup it should be possible to enqueue a craft into the seeded queue straight away.

The existing global craft queue tests drive a manager that the tests set up themselves, through the _manager field. Nothing checks the normal startup path. At startup the game context initialises many model lists, such as ReplayEventProgressLeaderboard. CraftList, GlobalCraftQueueList and UserGlobalCraftQueueList are not among them. So in a real session the seeded queue data is probably never loaded. I'll register them during game setup: crafts and global queues as System cache data, user queues as User data. I'll also call GlobalCraftQueueManagerFactory.GetGlobalCraftQueueManager() once there, so the manager exists before anything needs it. That needs the Crafting and GlobalCraftQueue usings.

To pin this down, I'll add a test that uses StartedApp rather than the test-built manager. It gets the manager from the factory and asserts that product item 1 maps to exactly queue id 1. It then calls AddIndividualGlobalCraftQueueIfMissing(1) for the user. Finally it checks that EnqueueGlobalCraft(1, 1) succeeds and that IsCraftQueued(1, 1) reports the craft as queued.